In the Lord of the Hundreds action, the TURN attribute is read and then re-forced as a nullable int, even though it is forced as a plain int everywhere. The result of forcing TURN to 4 (and later to 0 on the match attributes) goes through a double cast between the nullable and non-nullable attribute types. That cast probably does not hold, so the turn-tracking logic can break. TURN should be handled consistently as an int.

Right now the action fetches TURN from the player's playmat with GetAttributeAbstract<Nullable<int>> and stores it in an IAttribute<Nullable<int>>. When that comes back null, it calls ForceActionAttribute<int>(AttributeName.TURN, 4), clears it, and casts the result first to IAttribute<int> and then to IAttribute<Nullable<int>>. The same double cast happens later when TURN moves to tm.matchAttr with a starting value of 0. IAttribute<int> and IAttribute<Nullable<int>> are different generic instantiations. Unless the runtime object implements both, the second cast most likely throws or yields a mismatched reference. The nullable read may also never find the int-typed attribute, so the null branch could fire every time.

The simplest fix is to treat TURN as int throughout. That means declaring _num as IAttribute<int>, reading it with GetAttributeAbstract<int>, and keeping the single cast from the Clear() result. Moving the force call to Nullable<int> instead would clash with the other places that force TURN as int. MANA still uses Nullable<int>, and I'm leaving it alone because that belongs to a separate attribute whose type I haven't checked. The null-conditional ?.Clear() can still yield null, so later uses of _num need a look. Any other reads of TURN in this action should also match int. A test should check that a first execute forces TURN and the next pass hits the "== 4" branch. It should also check that the switch to match-level TURN starts at 0 without a cast failure.